Opening a large image file deserializes its header with no limit on the types the file can name, so any type in the file gets created. The header should only ever produce the image descriptor and its encoding, and anything else should be rejected with a clear error.

Right now `ReadHeader` hands the stream to a plain `BinaryFormatter` and casts the result to `LargeImageDescriptor`. Whatever types the stream names get resolved and created before that cast runs. I'll keep the `BinaryFormatter` format so existing files still open, and attach a nested `SerializationBinder`. The other option, a hand-written header format, would break every file already on disk. The binder allows only `LargeImageDescriptor` and `RawImage.Encoding` and throws a `SerializationException` naming any other type. It matches on `FullName` and ignores the assembly name, so files written by another build of the assembly still bind.

I still need to check whether the descriptor has fields of other non-primitive types, such as arrays or collections. The binder would reject those too, and they would probably need to be allowed. Tests should check that a normal header still loads and that a stream naming some other type fails with the new exception.